The application startup code grabs the capture settings singleton a second time under a short, separate name just before registering the hotkey and deciding whether to show the first-run wizard. Settings should be read through one consistent name in startup, so the code stays easy to follow.

In the startup routine, just before the hotkey is set up, a local `s` is assigned from `CaptureSettings.Instance`. It is then used for `HotkeyModifiers`, `HotkeyVk` and `HasCompletedSetup`. Earlier in the same method there is probably already a `settings` local that refers to the same singleton, so `s` is a second alias for one object. Readers have to check that both names point at the same thing, and a later edit could make them drift apart. I need to confirm that `settings` is in scope at this point and really holds `CaptureSettings.Instance`, not a copy or a different snapshot.

The fix is to drop `s` and use `settings` for the hotkey registration and the first-launch check. I could keep `s` and rename the earlier local instead, but `settings` is the clearer name and is already in use, so this is the smaller change. Behaviour should stay the same. The hotkey still registers from the stored modifiers and virtual key, and the wizard still opens only when setup has not been completed. A simple check is that a fresh profile still shows the wizard and a configured one does not.